Null pointer arguments and null checks are written in a roundabout way across the Classmate GUI code. Examples are `(void*)IntPtr.Zero` and comparisons like `(IntPtr)x != IntPtr.Zero`. Unsafe pointer code should use plain `null` throughout, so that the intent is obvious and the style is consistent.

In this file, the font conversion code passes `(void*)IntPtr.Zero` as the second argument to `oFont.SetPointSize` and as the argument to `oFont.GetPointSize`. That detour through `IntPtr` just to produce a null `void*` adds noise. It also looks as if something special is being passed. Since the parameter is a pointer, `null` is the same value and says what is meant. The twips arithmetic around these calls (yHeight divided by 20, point size times 20) stays as it is.

The same pattern is being cleaned up elsewhere. Handle fields like hBrush, hBitmap, pValue and pIOleInPlaceActiveObject are compared with `null` and reset to `null`. That keeps the style consistent. Casts to `IntPtr` that are still needed for real API calls, such as Marshal.Release or MemFree, and comparisons against hWnd remain untouched. Behaviour should not change. A quick check that setting and reading a point size still round-trips a value like 10.5 points to yHeight 210 would confirm nothing shifted.